EddEnumItem's hash code disagrees with its equality. Items that compare equal but differ only in the case of their label or help text produce different hashes. This means a HashSet or dictionary fails to find an equal item. Equal items must hash the same.

At present, GetHashCode XORs Value.GetHashCode(), Label.GetHashCode(), Help.GetHashCode() and the icon's hash, with a null icon contributing 0. Going by the comment I'm writing, CompareTo compares label and help ignoring case, so two items like (1, "one", "") and (1, "ONE", "") count as equal. Their ordinal string hashes differ, though. That breaks the Equals/GetHashCode contract, and hashed collections miss matches. The fix is to hash Label and Help through StringComparer.InvariantCultureIgnoreCase.GetHashCode. I have to check that this is the same comparison CompareTo uses. If it used a different culture or ordinal ignore-case, the hashes could still diverge for some characters. Upper-casing the strings before hashing would also work, but using the comparer ties the hash directly to the equality rule. The comparer throws on a null argument. I need to check that Label and Help are never null; the existing test shows Help becoming string.Empty. Value and Icon handling stays as it is.

The test should put an item in a HashSet and assert that an equal item with different label case is found. For example, contain (1UL, "ONE", "") when the set holds `one`.